Items that players store in their hut are left out when the non-obstacle items are saved, unlike items on the ground or in the inventory. Hut contents, including items inside containers in the hut, should be saved and come back when the game is resumed.

When saving the non-obstacle table, the save routine starts from all items. It builds a list of matching items from the ground items, plus everything from the inventory gathered by getItemsRecursively. It then removes each of those from itemsToSave. The hut is never walked, so items placed in it, and in containers inside it, fall outside that rule. The comment says only items on the ground and in inner containers of ground items count, so hut storage looks like an oversight, not a choice.

The smallest fix is to treat InGame.instance.hut like the inventory and add its items recursively to the same list. I assume the hut can be passed to getItemsRecursively like the inventory, but I still need to check its type and whether it can be null at save time. I will also update the comment to name the hut.

A test should put an item, and a container holding an item, into the hut. It should then go to the main menu, resume slot 0 and check that both are still in the hut.